The test harness keeps its own copy of the example's message-pumping loop, which the algorithm's timer needs in order to tick. Its Pump should use the example program's loop instead, so that tests drive the timer the way the example does and the two cannot drift apart.

The example's Program module is declared without an access modifier, which in VB makes it Friend. Its PumpMessages is Private. It loops until a deadline computed with DateTime.UtcNow, calling Application.DoEvents so that the algorithm's timer ticks. The harness's Pump repeats that loop itself, with a 10 ms sleep and a default of 1200 ms, which its comment ties to a timer tick plus the 300 ms after it. Because of this duplication, a change to how the example pumps would not reach the tests. The harness sits in another assembly, so it cannot reach a Friend module or a Private method.

The smallest fix is to make Program Public and PumpMessages Public. Then Pump can call Example.Program.PumpMessages(milliseconds), and the harness can drop its System.Windows.Forms import. The alternative is an InternalsVisibleTo attribute, but that widens access to everything Friend in the assembly rather than exposing only this one entry point.

Several things still need a look. I need to confirm that the example's root namespace really is Example and that the test project references the example project. I should also check that the example's loop sleeps the same way the harness's loop did, because its body continues past Application.DoEvents and I haven't confirmed the sleep that follows. A test should confirm that Pump's default duration still lets a tick, and the 300 ms after it, happen before assertions run.